Building a quadrilateral from four points first creates a blank GraphicsPath, disposes it, and then builds the real one. That wasted native allocation happens for every shape. The shape should own exactly one path from construction on, with behaviour otherwise unchanged.

Right now the field initializer always creates an empty GraphicsPath. The code that builds the shape from point1 to point4 disposes that path and replaces it with one made from the cloned _DrawQuadrilateralResource point types. When toClose is set, it also marks point index 3 with 0x80. That block sits just before the empty protected constructor, so it is probably the main constructor. The only reason for the Dispose call is to clean up the initializer's throwaway object.

I want to drop the initializer and the Dispose call, and have the empty constructor create its own empty GraphicsPath. Then every construction path assigns _GraphicsPath exactly once. I still need to confirm that the point-based block never runs on an existing instance, because without the Dispose it would leak the old path. I also need to check that the destructor and Dispose logic guarded by _Disposed still sees a non-null path in both cases. A test should cover both constructors. The point constructor should give four points with the close flag set only when toClose is true. The empty constructor should give a usable, non-null path, and disposing either instance should not throw.